In LevelsControllers, the one-time setup that runs on the first frame is guarded by a boolean named `test`. That name says nothing about its purpose and reads like leftover debug code. The field should get a name that states its job, so the intro-freeze logic is clear to anyone maintaining it. Behaviour must stay exactly the same.

Right now a private bool `test` starts out false. On the first pass through that code it gates a block that activates `canvasMenu` and turns off `gvrHead.trackRotation` and `gvrHead.trackPosition`, along with the walking and camera freeze the comment mentions. After that the block sets `test` to true so it never runs again. The comment above the block already explains the intent, but the field name contradicts it. Someone reading `test` could reasonably decide it is debug scaffolding and remove it, and the intro freeze would silently break.

I'm renaming it to `firstFrameDone`. It is true once the first-frame setup has run, so `firstFrameDone == false` reads naturally. I'm keeping the field private and non-serialized, as it is now, so nothing in the Inspector or scene data depends on the name. I'm only renaming, not restructuring into Start(), because moving the code could change when it runs relative to other scripts. I should still search the project for any other reference to `test` on this class, probably via reflection or string lookups. A quick play check should confirm the menu shows and head tracking stays off until the intro ends, same as before.